The designer wrapper classes such as MenuDesigner, ViewDesigner, DetailsViewDesigner and WebZoneDesigner refer to the shared wrapper types by the wrong namespaces. The CLR-object base types are referenced under VallaRel.Common, and the data-binding and expression-binding collections under VallaRel.Web.UI.Design. GetType and AsPointer also hand raw System.Type and System.IntPtr values to script and COM callers instead of the library's wrappers. The wrappers should point at the right types and return wrapped values consistently, so they build against the shared types and late-bound clients get usable objects back.

MenuDesigner holds one inner System.Web designer and forwards members to it through casts to the base designer that declares them: ControlDesigner, HtmlControlDesigner or object. Around those forwards, MenuDesigner names several types of our own. It implements VallaRel.Common.IClrObject and has implicit operators to and from VallaRel.Common.ClrObject. Its overloads take that type for OnComponentChanged, OnComponentChanging, RegisterClone and Equals, and AsClrObject returns it. DataBindings and Expressions are typed as VallaRel.Web.UI.Design.DataBindingCollection and ExpressionBindingCollection.

The problem is where those types live. The collections wrap System.Web.UI.DataBindingCollection and System.Web.UI.ExpressionBindingCollection, so their wrappers belong in VallaRel.Web.UI, matching the System namespace. The Design sub-namespace is wrong for them. The CLR-object base types belong at the VallaRel root. ClrUtils does stay under VallaRel.Common, so every call to VallaRel.Common.ClrUtils.UnwrapObject, AsClrObject and AsPointer keeps its current form. Separately, GetType returns System.Type and AsPointer returns System.IntPtr. Apart from Unwrap, those two are the only members here that hand raw framework values to late-bound callers, while everything else comes back wrapped. I am changing them to VallaRel.Type and VallaRel.IntPtr.

I am correcting each qualified name in place rather than adding using directives or aliases. MenuDesigner spells out every type in full, and a bare name like Type or ClrObject would become ambiguous next to the System types in the same file. Keeping forwarding types in the old namespaces is also not worth it. It would leave two names for one type, and a caller could pick the stale one without any error. I am leaving DispIds, member names and member order alone. The comment after the implicit operators warns that late-bound clients bind to those numbers, and only the declared types move here.

There are two conversions to confirm. GetType still casts the inner result to System.Type, so returning it as VallaRel.Type depends on an implicit conversion from System.Type existing. AsPointer relies on the same kind of conversion from whatever ClrUtils.AsPointer returns. Both need a look before I rely on them. The DataBindings and Expressions getters already use explicit casts into the wrapper collections, so they keep working as long as the moved types keep those conversion operators. Null handling in the implicit operators stays as it is. A null ClrObject gives a null wrapper and a null wrapper gives a null ClrObject, and the reference cast still throws InvalidCastException when the unwrapped object is a different designer.

This is not confined to MenuDesigner. ViewDesigner, DetailsViewDesigner and WebZoneDesigner make the same references, and probably every other generated designer wrapper does too, so I will sweep all of them together. The XML doc crefs in ViewDesigner still mention VallaRel.Common.ClrObject, and those need updating as well or the documentation build will warn. Any hand-written caller that passes VallaRel.Common.ClrObject or expects System.Type from GetType will need the new names.

Tests should check the following. MenuDesigner converts to and from VallaRel.ClrObject, and nulls survive in both directions. DataBindings and Expressions return the VallaRel.Web.UI wrappers around the inner designer's collections. GetType reports the inner designer's type, not the wrapper's. AsPointer and AsClrObject describe the inner object. A reflection check should confirm the DispId of every member is unchanged, for example 11 and 12 for DataBindings and Expressions, and 51 for GetType.